Joystick devices report their axis and button counts backwards: AxisCount returns the button count and ButtonCount returns the axis count. Also, the element update pass decides which axes to poll by the wrong property. Callers need correct counts and correct axis values.

Today the AxisCount getter returns buttonCount and ButtonCount returns axisCount. Any caller that sizes arrays or loops from these values works with the other kind of element. That can mean reading past the real range or skipping inputs. The fix is to have each getter return its own field. HatCount I leave alone.

In UpdateElements, the loop over axisCount skips any axis whose Calibration.IsEnabled is false, and only the rest get ReadAbsInfo. But ReadAbsInfo reads absolute info, so the test that matters is whether the axis is absolute. Gating on IsEnabled is probably why absolute axes with calibration turned off get stuck, while non-absolute axes get ReadAbsInfo calls they can't answer. I'll gate on Calibration.IsAbsolute and update the comment to say that non-absolute axes keep their last state here. Whether the enabled flag still needs honouring somewhere else, and where non-absolute axes get their updates, both need a look.

A test should check that, on a device with unequal axis and button counts, each property reports its own count. A second test should confirm that an absolute axis is read even with calibration disabled, and that a non-absolute axis is not read in this pass.